Under Mono, clicking the button that ends axis control on this sample form makes ShowDialog throw instead of closing the dialog. It should close cleanly, as the window's X does, with FormClosing and FormClosed still running, so the sample behaves the same on Mono as on .NET.

Today the first handler clears CtlClass.AxisCtl_Flg, sets Check_str to "R", waits in Wait_Ready and then calls Dispose(). It relies on disposal to close the form and fire FormClosing and FormClosed. On Mono, Shown and the wait inside it, where this click is handled, run before ShowDialog enters its message loop. So the form is already disposed when ShowDialog starts, and ShowDialog throws. Calling Close() instead goes down the same path as the X button. It raises FormClosing and FormClosed and ends the modal loop, and ShowDialog's caller can still dispose the form afterwards.

The second routine near line 698 repeats the same reset-and-wait sequence and also ends with Dispose(). That routine probably runs from the closing path itself. Disposing there is redundant and would hit the same Mono ordering problem, so I drop it and keep the reset and wait. I still need to check what calls that routine and whether the other changed files depend on the form being disposed. A test should click the button while Shown's wait is running, then check that ShowDialog returns without throwing and that the closing handlers run exactly once.